In the Escape_ChickenDinner battle mode, the player-count and win checks do not run whenever the preceding branch in the same method has already matched. Separately, in a single-player game the loop that handles AI actors can index past the end of the actor list. Both should be fixed so that chicken-dinner rounds end correctly and solo matches with AI do not crash.

Right now the Escape_ChickenDinner block hangs off the previous branch as an else-if. So whenever the earlier condition is true, the chicken-dinner counting never runs, even if the battle type matches. That counting is the loop over allPlayerStatusList that builds curNum. I want it evaluated on its own. Turning it into an independent if is the minimal fix. I still need to look at what the earlier branch checks, to make sure running both blocks in one pass doesn't double-handle anything, such as ending the game twice.

In the single-player path, where PhotonNetwork.playerList.Length == 1, the loop bound is allPlayerList.Length, but the body reads m_actors[i] to check b_IamAI. Those two collections can probably differ in size, because AI actors are likely added to m_actors and not to allPlayerList. That mismatch means out-of-range reads or skipped AI actors. Bounding the loop by m_actors.Count ties the limit to the list actually being indexed. A test should cover a solo match with several AI actors, and a chicken-dinner round where the earlier condition also holds.